The lucky wheel and lucky boxes tests only cover a lord who already holds enough wheel tickets and lucky coins. Nothing tests the path a player hits when the item runs out. Pressing spin with no tickets, or turning a card without the coins, brings up a tip whose grey button opens a small shop. The player should be able to buy the missing item there for diamonds, come back, and finish the spin or the card turn. That purchase path needs end-to-end coverage, since it is how a player who is out of items keeps playing.

Today the wheel test logs in as the default session account, opens the wheel, checks the ticket count and the slot prizes, and spins. The server draws a prize, the pointer stops on it, and the prize is credited. Then the test goes back home. The boxes test starts the boxes from the wheel's box prize, shuffles, and turns a card that costs lucky coins. It then checks the memory crystal, gives up, and returns. Both tests assume the items are already in the bag. The zero-item branch is never reached: pressing the plate with no ticket, or a card with too few coins, shows the speed-up style tip, and its item button opens FastShopView.

I want each test to have a second act with a lord prepared for that branch. "gambler0001" has no tickets. "flipper0001" has a single spin that lands on the boxes and holds no lucky coins. The accounts are probably seeded in the test server's fixtures, and I still need to confirm they start out that way. Each act goes through LordSteps.LogInAs in a try/finally that logs back in as GameSession.Account. That way a failed assertion doesn't leave the next test running as the wrong lord.

The shop flow is the same for both items, so I'm writing it once as a private helper. It takes the account, the expected shop title, the item id, the price per unit and how many to buy. It clicks Btn_Item on the SpeedUpTipView, waits for FastShopView, and checks the title and the price label on the item's row. It also reads the account's diamonds from the server state (resource "5"). Then it clicks Btn_Buy once per unit and waits each time for the row's Lab_Num to show the running count. Waiting per click matters: clicking quickly in a row could go out before the earlier purchases are acknowledged, and the count could land short. The helper finishes with two server-side checks: the item count equals what was bought, and the diamonds dropped by exactly price × count. It then closes the shop and expects to land at home, not back on the wheel. That is why both callers reopen the wheel afterwards.

For the gambler, the ticket label reads "0". The plate press leads to the "Reward tickets" shop, where item 1033520 costs 50, and one ticket is bought. After reopening, the label reads "1". The spin should give "Speed-up 1 min", which depends on how the server draws for that account. Afterwards the server should show zero tickets and one 1010001.

For the flipper, the box's chest id comes from the server slot state rather than being hard-coded. Its price comes from ChestConfig, and that price sets how many coins to buy: item 1033419 in the "Lucky coins" shop, at 20 diamonds each. This keeps the test valid if the chest config changes. When the wheel is reopened, LuckyBoxesView should come back with the score equal to the coins bought. After shuffling again, the card turn should advance the server's "box" slot to 2 and reveal the card. This uses the two-argument Frames wait, like the original boxes assertions, since the flip animation takes time. All coins should be spent. Quitting goes through the confirm dialog to LuckyRewardView and then home.

Edge cases I'm pinning: no tickets versus no coins, a coin purchase of several units, exact diamond arithmetic, and a session that resumes mid-game after leaving for the shop. The helper reuses BagAndShopTests.ServerCount, so that method has to stay reachable from this class. No other files need to change beyond making sure the fixture lords exist.